UploadPic saves whatever file type the user sends. That includes pages and handlers the web server runs, such as .aspx, .ashx and .asp, and settings files such as .config. Uploads of those types should be turned away with the usual Vietnamese error message. Nothing should be written to the folder, and ordinary uploads should keep working as they do now.

In both branches of UploadPic, the code builds fileName by stripping colons from the base name. It then adds everything from the first "." in objFile.Value, joins it onto sFolder, and goes straight to the File.Exists check and the bRename handling. Nothing looks at the extension, so a file the server runs or reads as settings lands in the upload folder like an image would. I'll add a fixed list of server page and config extensions. Before File.Exists in each branch I'll look the extension up and, on a match, set sResults to "Tập tin upload không hợp lệ." and skip the save. I prefer a block list to an allow list because callers probably use UploadPic for more than pictures, and narrowing the accepted types could break them.

The check has to run on the final fileName, not the raw input. Because the suffix is taken from the first dot, a name like x.jpg.aspx keeps the whole ".jpg.aspx". Path.GetExtension returns the last part, so it still catches ".aspx". Lowercasing with ToLowerInvariant covers ".ASPX". Both branches need the same change. Tests should cover the mixed-case and double-extension names and check that the error text comes back with no file written. They should also check that a plain .jpg is still saved.